The API key controller can create and store keys, but there is no way to list a company's keys or to remove one. The new toolkit web service, and operators in general, need to see which keys a company holds and to revoke them.

Right now the controller only builds a CApiKey, saves it through CContext.Database and returns it. Nothing reads keys back by company, and nothing deletes them. So a key stays in place until something outside this controller removes it. I want a lookup by CompanyGuid that returns an array. The Queryable<CApiKey>() source plus a LINQ Where does this, so I need System.Linq.

For deletion I check for existence first. If no key has that guid, the caller gets a CResult whose ErrorMessage names the guid, and it does not get whatever Database.Delete does with a missing row. It probably still needs a look at what Delete returns in that case. A company with no keys should give an empty array, not null. Tests should cover the lookup filtering by company, deleting an existing key, and the error when a guid is unknown. The toolkit service's callers still need wiring to these methods.